Three fields on the POS form have misspelled names: m_sLoyaltReceipt, m_sBuffReceiptSlipt and m_sTableNameRceipt. They make the receipt, split-bill slip and table-caption code harder to read and search. Rename them to correct spellings, with no change to printing behaviour.

The form is a partial class spread over several source files. It keeps three string fields with misspelled names. m_sLoyaltReceipt holds loyalty text that is appended before the receipt footer. m_sBuffReceiptSlipt holds the split-bill slip, which is printed as a second job when it is non-empty. m_sTableNameRceipt holds the table name drawn in the print-page captions. The typos don't break anything, but anyone grepping for "Loyalty" or "Receipt" misses some of these fields. I'll rename them to m_sLoyaltyReceipt, m_sBuffReceiptSlip and m_sTableNameReceipt.

The rename is purely mechanical. I update each declaration and every assignment, read and reset across the partial files, including the loyalty-card handler, the cart reset paths, the print-page handlers and the table-selection code. I won't use a textual replace for the edits; a compile-driven rename means any reference I miss becomes a build error instead of a silent new field. I don't expect reflection or string-based access to these private fields, but that is worth a quick search. A test only needs to confirm that the project builds and that receipt, slip and caption output match the current output.